Two test classes each keep their own helper for answering a Mono file dialog. The copies differ in shape, and one of them throws if the dialog form has not been created yet. One shared helper should serve every test class that drives a file dialog, so the behaviour stays the same everywhere.

CellManageTests has a private AnswerFileDialog that starts a Timer. On each tick it reads FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields by reflection, fills in the path and clicks the button. It returns the timer and leaves disposal to the caller. It dereferences "form" without a null check, so a tick before Mono creates that form would throw. MakerSetupTests keeps its own version, which takes an Action and wraps the timer in Using itself. It does check for a null form.

I am moving one version into ProgramTestBase as Protected Shared. I keep the timer-returning form, because the caller can then write Using AnswerFileDialog(...) around the call that opens the dialog. I also take MakerSetupTests' null guard. In CellManageTests I remove the private copy, so its callers bind to the inherited one; CellManageTests probably already derives from ProgramTestBase, but I need to confirm that. In MakerSetupTests I delete its copy and rewrite the save and load calls as Using blocks. The existing save-then-load round trip stays the check that a typed path is picked up.